When replacing an item in decor picking mode, clicking directly on an existing game object only selects it. The preview's model is never applied, and the preview is still discarded, so the replacement silently does nothing. Clicking an object should apply the previewed model to it.

In DecorPicking, when _editedObject is an ObjectPreview and the raycast through RayCastManager hits a game object, the code only resolves the hit collider's Rooter root element as an OutsideObject and stores it in _pickedObject. The else branch already calls SetTexture with the preview's itemModel on the previously picked object. The comment says the preview is then destroyed without applying its model. So the hit path, which is the most natural way for a user to replace something, loses the chosen model.

I'll mirror the else branch: after resolving _pickedObject from the hit, call SetTexture with (_editedObject as ObjectPreview).itemModel. I keep the null check because the `as OutsideObject` cast can produce null when the root element is some other type. I'll also update the comment. The GetComponent<Rooter>() call can still fail on colliders that have no Rooter, but that is unchanged here and probably deserves a separate look. A test should hit an OutsideObject with a preview active and assert that its texture becomes the preview's itemModel, and that hitting a non-OutsideObject root leaves everything unchanged.